The cash-on-delivery and payment entry form (FormNachnahme) shows a running total in TextBoxTotal. It goes stale when the grid's data changes outside normal binding. This happens after saving edited amounts with the navigator's save button, after reloading the grid with the OK button, and after payments are matched through "Zahlungen zuordnen". Users then see a total that no longer matches the rows listed, for example the old sum after an amount is changed to 12,50. The total should always match the rows currently in the grid, formatted like "€ 32,50".

The form already has a DataBindingComplete handler on DataGridView_NachnameErf_Eingang, and it probably computes the sum for TextBoxTotal. The code paths that change the underlying table are the save handler that calls the table adapter's Update, the refresh that calls Fill with AuszugsGruppe.Text, and the step after ZahlungErfassen that refills the table. These paths probably do not always raise DataBindingComplete in a way that refreshes the total. After an in-place edit and Update in particular, the binding does not rebind, so the textbox keeps its earlier value.

The smallest fix is to call the existing handler directly, as DataGridView_NachnameErf_Eingang_DataBindingComplete(DataGridView_NachnameErf_Eingang, Nothing), right after each Update or Fill of addin_kreditkarte_nachnameerf_eingang inside the existing Try blocks. That keeps one place that computes the total and avoids a second summing routine that could drift from it. Another option is to hook ListChanged on the binding source, but that would fire on every keystroke-level commit, which is more than is needed. Passing Nothing for the event args is only safe if the handler never reads e. I need to confirm that before relying on it. An exception raised in the handler would still reach HandleAppError, which is acceptable.

The tests should pin down the visible text in each scenario. Clicking ButtonOK with one entered row should give "€ 50,00". Editing the first row to 12,50, moving off the cell and saving should give "€ 32,50", with the other row at 20,00. After ZahlungenZuordnenToolStripMenuItem matches one payment, FormNachnahme's TextBoxTotal read on the UI thread should show "€ 77,00". The existing database assertions stay as they are.